The interface views that expose ObjectLink on ISceneMobilParticlesFX across the game versions (TM10 through MP4) build their ScopedNodeList with a named second argument, `isInitialized`. Sibling classes pass that same argument as `enableAdd` or `allowNull`, so the call sites disagree about what the parameter is called. A named argument has to match the constructor's actual parameter name. Any call site that uses a different name fails to build. I want every ObjectLink view here to name that argument the way the ScopedNodeList constructor declares it. The getters should keep their current behaviour, including returning null when ObjectLink is null.

Each versioned interface in this file has the same getter. It casts `this` to CSceneMobilParticlesFX and switches on ObjectLink. When ObjectLink is not null, the getter returns a new ScopedNodeList<CSceneObjectLink, ISceneObjectLinkXXX> built from GetObjectLinkInterfaceReferences, a boolean flag passed as `isInitialized: true`, and nameof(ObjectLink). Otherwise it returns null. The setters convert the incoming items with NodeInterfaceReferences.ToNodes and wrap them in a new NodeRefList, and they never touch the constructor. Ten interfaces repeat this pattern: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4.

The problem is the label on the second argument. Classes that share this pattern disagree about it. CControlColorChooser2 passes `enableAdd: true` and CGameControlCardProfile passes `allowNull: true`, and this file passes `isInitialized: true`. The constructor can have only one parameter name in that position, so at most one of these spellings is right. C# allows a named argument in the middle of a call only when the name matches the parameter at that exact position, because nameof(ObjectLink) follows it positionally. A mismatched name here is therefore a compile error, not a cosmetic issue. The name the whole family is settling on is `original`, so I'm using that here and in the sibling classes.

I considered dropping the label and passing `true` positionally. That would compile whatever the parameter is called. But the label is the only thing telling a reader what the bare `true` means, and every other call site keeps a named argument, so I'm keeping the named form and correcting the name. I'm also not going to guess at the flag's meaning from the old labels. Some of the existing comments describe it in terms that may no longer fit. The CGameControlCardProfile summary, for example, links the flag to passing null entries through. What `original: true` actually does inside ScopedNodeList still needs a look, so I won't restate it in new comments here.

The value stays `true` at every site and only the label changes, so the runtime behaviour of the views should stay the same. The null path is untouched: the `_ => null` arm remains, and an absent list still reads as null rather than an empty view. The comments above the getters say a fresh view is built per read. That stays true because each get still calls `new ScopedNodeList`. The type arguments, the delegate GetObjectLinkInterfaceReferences, and the nameof(ObjectLink) argument all stay as they are.

The same correction has to land everywhere this constructor is called. That includes CControlColorChooser2 and CGameControlCardProfile. In CGameControlCardProfile the type is currently qualified as Interfaces.ScopedNodeList, so its using directives probably need checking. Its doc comment that mentions the flag should also be reworded to use the new name. Other generated classes with ObjectLink views probably have the same drift, so I'll search the project for every ScopedNodeList construction and check the second argument's name, not just fix this file.

For verification, the main bar is that the project builds with every call site agreeing on the name. Beyond that, a test should cover the null case and the non-null case. With ObjectLink null, each versioned ObjectLink getter should return null. With ObjectLink set, the getter should return a non-null view whose count and items match the stored list, and two reads should give distinct view objects. A setter round trip is also worth including: assign a list through an interface, read it back, and check that a later edit to the caller's list does not show up in ObjectLink.